The department logistics management controller casts the result of IconManager.Instance.GetIcon to Sprite in many places: the doctor segments for clinic and hospitalization (day and night), the doctor and surgeon tooltips, and the lab technologist icon. Other calls in the same file already assign GetIcon's result straight to a Sprite with no cast. The casts add noise, make the code inconsistent and may raise redundant-cast warnings. Clean them up so every icon lookup in this controller reads the same way. Behaviour must not change: the same icons and tooltips should appear as before.

Throughout this controller, icon lookups are written as (Sprite)IconManager.Instance.GetIcon(...). Some pass a custom asset's XmlID, such as CustomIcon_6_SmallLightBackgroundAssetRef.XmlID or skill.CustomIconAssetRef.XmlID. Others pass an integer index, such as skill.IconIndex or LabQualification.Entry.IconIndex. The same file also has Sprite sprite = IconManager.Instance.GetIcon(IconManager.ICON_TECHNOLOGIST_MANAGEMENT - 5) with no cast. That tells me the integer overload already returns Sprite, so its casts do nothing. The XmlID overload is probably the same. Before I touch anything, I need to check its declared return type in IconManager, because dropping the cast would fail to compile if it returned a base type like Object.

The cause is just style that has built up over time. Nothing is broken at runtime. An identity cast costs nothing, and casting a null reference still gives null. Still, the casts suggest the method returns something looser than a Sprite, which can mislead anyone reading the code. They also sit next to uncast calls that do the same thing. Removing them makes the file consistent and clears IDE redundant-cast hints.

I considered two other options. Switching to "as Sprite" would be worse: it signals that a failed conversion is expected and quietly turns a wrong type into null. Using var would hide the type in the places where it helps a reader, such as local declarations that feed into UpdateData. The plain assignment fits the call the file already makes at the technologist lookup. So I'll drop the cast and keep the explicit Sprite declarations and assignments as they are.

The edge cases are few. If GetIcon can return null for an unknown XmlID or index, that behaviour is the same with or without the cast. Whatever null handling exists today in UpdateData or in the tooltip component is unaffected. I should also check that IconManager has no overload where the argument type could pick a different method once the cast is gone. The cast applies to the return value, not the argument, so overload resolution should stay the same. And if some overload returned a type with a user-defined explicit conversion to Sprite, removing the cast would break compilation rather than change behaviour quietly. The compiler would catch that case.

The edit touches every cast lookup in this file: the clinic doctor segments for day and night, the hospitalization doctor segments for day and night, the three doctor and surgeon tooltip branches (each with a custom-icon path and an IconIndex path), and both branches of the LabQualification lookup. Surrounding logic stays as it is. That includes the emergency-department check on the clinic segments, the CustomIcon_6_SmallLightBackgroundAssetRef null checks and the TooltipHeadingIconSmallTextController calls. Other controllers may have the same pattern, but I'll keep this pass to this file.

For verification, the main check is that the project compiles cleanly with no new warnings, which confirms both GetIcon overloads really return Sprite. After that, a quick manual pass should be enough. I'd open the logistics panel for a department with a custom icon and for one without, including the emergency department and ICU. I'd then hover the doctor, surgeon and technologist tooltips and confirm they show the same icons as before. No automated test needs to change, since behaviour stays the same.